In EquipSelect, the equip-selection code reads poorly. The bag inventory is held in a variable with the vague name `array`, and a null check on the equipment list casts the list to object for no reason. Clean these up so the code is clearer to read. Behaviour must stay exactly the same.

In get_equip_button_data_list, the bag contents come from InventoryDataManager.GetInventoryArrayData( InventoryType.Bag ). They are stored in a local named `array`, which says nothing about what the value holds. I am renaming it bag_items, which describes the contents, and updating the foreach that walks it. Nothing else in the method refers to that name, so the loop is the only other use to change.

In the caller, the result of get_equip_button_data_list is checked with null == (object)list. The method returns a List<EquipButtonData>, which is a plain reference type. A Unity-style overloaded equality would need bypassing only for a UnityEngine.Object, and a List is not one, so the cast adds nothing. A plain null == list gives the same result. Both edits are purely cosmetic: the early return and the loop stay the same. No new test is needed; the existing equip pop-up flow should behave exactly as before.